The grade field lookups on the MELRATORParameters form are built on a field-name temp table of their own. The translator's table-field lookup does the same job on a differently named temp table. We now have near-duplicate temp tables that each fill a buffer with the fields of a given table and show them by name. The parameters form should use the single shared field-name temp table that the rest of the model is moving to. Users should see the same lookups as before: the fields of the selected grade table, listed by name. There should be one table to maintain.

The MELRATORParameters form keeps a form-level buffer, fieldNametmp, typed as MELRATORFieldNameTmp and created in the form's initialiser. Four lookup overrides use it, and each follows the same pattern. Each checks that parametersRecord.GradeTableName is set. It then builds a SysTableLookup on the temp table's id and adds the Name field as the return field. It fills the form buffer by calling the table's static initFieldLookup with the table id resolved from GradeTableName. Finally it passes that buffer through parmTmpBuffer and calls performFormLookup. One of the four passes true as the third argument to newParameters, and the others use the two-argument form. The first one also runs inside the publisher scope named form:MELRATORParameters.lookup.

What I need is consolidation. The translator's lookupTableField is moving off MPFieldsNameTmp onto MPFieldNameTmp, and it calls the same initFieldLookup(tableId) entry point and uses the same Name lookup field. Once the shared table exists, a separate MELRATOR copy only duplicates a structure and its fill logic. If it stays, every later fix to how fields are enumerated has to be made twice. So I point this form at MPFieldNameTmp too.

The cleanest way is to swap the type everywhere it appears in this form. That covers the member declaration, the constructor, and the table id, field id and static call in all four lookups. The other option would be to keep MELRATORFieldNameTmp as a thin wrapper that forwards to the shared table. That keeps two names for one thing and leaves the form typed against a table we want gone. The call shape is identical, so a direct type swap needs no logic change. The GradeTableName guard, the parmTmpBuffer and performFormLookup calls, and the differing newParameters arguments all stay as they are.

What I have to check is that MPFieldNameTmp exposes what the form relies on. It needs a static initFieldLookup that takes a table id and returns a buffer of its own type, because the result is assigned to form.fieldNametmp. It also needs a Name field that can serve as the return field. If the returned buffer were of a different type, the assignment would not compile. If Name held something other than the field name, the controls would store a different value than before. Whatever fills these controls' values downstream probably expects the field name string, so that needs a look too.

Beyond this form, other references to MELRATORFieldNameTmp and MPFieldsNameTmp in the model still need a search. That includes any extensions of this form and any class that reads the stored field names. The old tables should only be deleted once nothing references them. Other lookup code in this batch is being retargeted between SDS and DRABETRO names as well. I leave that alone here and keep this form's change limited to the field-name table.

A test should open the parameters form with GradeTableName set and trigger each of the four lookups. It should assert that each lists the fields of that table by name and that picking one writes the Name value back to the control. It should also cover an empty GradeTableName, where the guard is false and no field lookup from this code is opened. Running the translator's table-field lookup against the same table and comparing the lists would confirm both callers now behave identically.